Exclusion spans have three problems. A span ending at 23:59:59 maps to the first half-hour slot of the day instead of the last one. Any time whose minute falls after the half-hour mark, other than 59, lands in the wrong slot. On a machine whose culture uses a time separator other than a colon, the trigger XML sent to the engine carries times and dates it cannot parse. One-time spans are also described as "Daily", which misleads users. Slot mapping, the serialized triggers and the one-time description should all be correct, whatever the regional settings.

The time-to-slot method already handles the end-of-slot case. When the minute is 59 it adds one second, so a time like 10:59:59 rolls into the next hour. At 23:59:59 that roll goes past midnight into the next day with hour 0, and the span's end comes out as index 0 instead of the last slot, which the comment gives as 47. The half-slot test has a second flaw: it compares the minute to 24*60/UNITS with equality, so only that exact minute adds the extra slot. Something like 10:45 falls back into the earlier half-hour.

I keep the one-second roll because it is what makes the :59 end times line up with the next slot boundary, but I skip it in hour 23. I also turn the equality into a greater-or-equal. With both in place, 23:59 stays in hour 23 and its minute clears the threshold, so it maps to the last slot. Clamping the result afterwards would also catch the midnight case, but it would leave the equality bug alone, so I change the comparison directly.

For serialization, the XML for both weekly and one-time triggers builds StartTime, EndTime and Date with plain ToString, which follows the thread's current culture. The engine expects colon-separated times and the "yyyy,MM,dd" date, so I pass CultureInfo.InvariantCulture in those places. The human-readable ToString strings still use the default overload, so they will still follow the local culture. The one-time description reads "Daily on …", which is simply wrong for a single date, so it becomes "Once on …". Any test that asserts the old wording has to be updated.

The tests should pin down a few things. One should write triggers while the current culture has "." as its time separator and check that the engine receives colon times; the thread culture must be restored in a finally block afterwards. Another should confirm that a 22:00–23:59:59 one-time span round-trips. A third should expect the description text "Once on Thu from 10:00:00 to 10:29:59". A direct check that 23:59 maps to the last index and a :45 time maps to the upper half-slot would be worth adding too.